In the DP Alt Mode Configure validation, the Sink_DP_Signalling PDO is sometimes missing from the SOP DisplayPort Configuration message. When that happens, the test blows up with a null reference while building the allowed field values, instead of reporting a result. It should instead record a clear failure on the Configure validation entry that names the missing PDO, the SOP type and the command, and it should mark the overall check as failed. The run should still carry on with the later steps, such as the Attention search.

Right now the code builds a VDMFieldsDataModel whose DpSignal list comes from dpSignalPDO.ParamValue and hands it to ObjValHelp.Validate_DP_Configuration. The comment above already says DpSignal must match the Sink_DP_Signalling PDO and "fails if that PDO could not be retrieved." In practice nothing checks for that. If the lookup returns null, dereferencing ParamValue throws. The test never records the intended failure, and the exception probably aborts the rest of the routine or gets reported as a generic error.

I'll check dpSignalPDO for null before building the model. When it is null, I set ret to false, call UpdateTestResult(TestResult.Fail) on valDPConfiguration, and write a description that uses PDOEnum.Sink_DP_Signalling, SOP_TYPE.SOP and VDM_CMD.DisplayPortConfiguration, so the log shows exactly what was missing. When it is not null, the model and the Validate_DP_Configuration call stay exactly as they are. I'd rather do this than substitute a default DpSignal value or skip the field, because guessing a value would hide a real protocol problem. The comment's stated intent is that this case fails.

The check sits inside the existing block, so execution still reaches the cursor move and the Attention search afterward. I should confirm that the later logic tolerates ret already being false and doesn't overwrite it. A test should feed a Configure message with no Sink_DP_Signalling PDO and assert three things: no exception is thrown, valDPConfiguration is Fail with that description, and ret is false. A second test with the PDO present should show the validation behaves as it does today.